The simulator hangs whenever the player's web service isn't answering. Setting the volume, reading the frontend size, and setting the frontend size all loop until the player reports success, with no limit and no pause between attempts. If the player is down, the calling thread spins forever. Separately, when the install or uninstall tool can't be started, the user sees a message and then the call crashes instead of returning. These calls should give up after a short, bounded wait. Install and uninstall should report the missing tool once and return null, so the UI stays responsive.

Today SetVolume is `do { } while (!DoSetVolume(volume));`. GetFrontendSize runs the same empty loop around DoGetFrontendSize, and the FeSize setter elsewhere spins on DoSetFrontendSize the same way. Each Do* method turns any network, parse or shape error into false, so a dead player means an endless busy loop with no sleep. Because FeSize's getter calls GetFrontendSize, merely reading a property can freeze the caller. The only guard today is the early return when no version is recorded. That skips the loop when the player isn't installed, but not when it's installed and simply not running.

I'll add two class constants, MaxTries and RetryDelayMs, and use them in all three places so they behave alike. The loop becomes `while (!DoX() && ++tries < MaxTries) Thread.Sleep(RetryDelayMs);`. The short-circuit means the counter only advances after a failure. Total attempts are therefore capped at MaxTries, and there's no sleep after the last failure. I considered a timeout-based loop, but a fixed count with a fixed delay is simpler and easy to reason about. Making callers asynchronous would ripple through the whole UI, and a bound is what's actually missing.

On give-up, SetVolume leaves the volume unset and GetFrontendSize leaves feSize as it was, which should be zeroed. I'll say so in the comments, and the comment on FeSize's getter has to stop promising an unlimited wait. I'm not adding an error return here because the signatures are void and callers would need changing.

For the install side, RunCmd catches the Start failure, shows "RunCmd :can't find the BS command.exe file!!!", then falls through. Later code, and both callers, dereference a process that never started. Returning null from the catch stops that. Then InstallAppPlayer and UninstallAppPlayer each need a null check before reading p.ExitCode, returning null themselves. Their comments, which currently admit the throw, get updated too. I should probably also check whether any other RunCmd callers assume a non-null result.

Tests should quit the player and then run SetVolume, the FeSize setter, and the FeSize getter on tasks. Each must finish within a generous wait, and the getter should return a width of 0. A second test builds an API pointed at a directory without the tools. It calls both install and uninstall, asserts null from each, and auto-closes the modal message boxes with a timer while collecting their text. That pins down that the message appears exactly twice, once per call, and that nothing throws.